Telemetry is hard-wired to a placeholder instrumentation key in code, so where events go cannot be set per build or per machine, and any build may try to send data to a key nobody owns. Telemetry should instead come from the standard APPLICATIONINSIGHTS_CONNECTION_STRING setting, and send nothing when that setting is empty. Startup should also be robust. Today a context property with a null value, such as a missing fingerprint, can crash the static setup and leave telemetry unusable. The closing and import-started events must still be tracked through the application's shared event aggregator.

Right now the static constructor of Telemetric builds a TelemetryClient with its InstrumentationKey set to a literal placeholder. Every build therefore has the same meaningless destination baked in, and nothing outside the code can change it. I want the client built from TelemetryConfiguration.CreateDefault(), which reads APPLICATIONINSIGHTS_CONNECTION_STRING. When that string is null or empty, I set DisableTelemetry to true, so tracking calls and the Flush on ApplicationClosing become no-ops rather than attempts to send. I considered just swapping the key for another literal, but that keeps the destination in source and gives no way to turn telemetry off.

SetContextProperty calls value.ToString() directly. The fingerprint from FingerPrintProvider is passed in during the static constructor. If any value there is null, the call throws, and the whole type fails to initialise. That means every later use of Telemetric throws a TypeInitializationException. Using value?.ToString() stores null for a null value instead. I'll update the doc comment to say so.

The event subscriptions currently reach EventAggregator through the Common.Workflow import. Other view models now go through Workflow.EventAggregator, so I'll drop that import and write Workflow.EventAggregator for the ApplicationClosing and ManualImportStarted subscriptions. The ApplicationClosing handler keeps tracking and then flushing before exit. I should still check that nothing else in this file depends on the removed import.

A test should pin down four things. With no connection string set, the client's configuration has DisableTelemetry true. Tracking an event in that state does not throw. SetContextProperty with a null value stores null and still returns the client. Raising ManualImportStarted through Workflow.EventAggregator leads to an ImportStarted track call.